The form's layout code sets button icons from the strongly typed project resources, but every assignment wraps the resource in an explicit cast to System.Drawing.Image, with a doubled set of parentheses. The resource properties are probably already typed as images (likely Bitmap), so the casts add nothing and only clutter the code. This affects the source, destination and existing-project browse buttons, the two clear buttons and the PixRiot info button. I want those image assignments to read plainly, with no change to which icon each button shows or to any other property.

The initialization code for this form assigns button images with the pattern `((System.Drawing.Image)(Properties.Resources.folder_horizontal))`, and likewise for `minus_circle` and `information_frame`. The targets are `_uiSrcBrowseBtn`, `_uiDestBrowseBtn`, `_uiExistingProjBtn`, `_uiClearCopyBtn`, `_uiClearRenameBtn` and `_uiPixRiotInfoBtn`. All other properties next to these lines, such as Location, Name, Size, Cursor and FlatStyle, are set directly with no casts.

The casts are probably there because this pattern is usually used with a ResourceManager's GetObject, which returns object and so needs a cast. Here the values come from `Properties.Resources`, whose generated properties most likely already return System.Drawing.Bitmap. If so, the upcast to Image is implicit and the explicit cast is noise: it adds no conversion or check, and the compiled result should be the same.

The fix is to assign `Properties.Resources.<name>` directly in those six places. I considered two other options. One is to move the icons into local variables. The other is to switch to ComponentResourceManager, the way the designer does for localized forms. Both would restructure the code, and neither fits a pure tidy-up. Leaving the casts in place would also work, but they hide that the resources are strongly typed.

One thing I have to confirm before editing is the return type of these three resource properties. If any of them were typed as object, dropping the cast would stop the code compiling. That would be unusual for image resources in a generated resources file, but it needs a quick check. I also want to confirm that nothing else is involved: no other caller depends on this form's layout changing, and the cast removal is the only edit. Every button keeps the same icon, and buttons that share an icon keep sharing the same resource, so nothing visible changes.

No other file needs editing, and the resources themselves stay as they are. I need to check that each of the six replacements names the same resource as before. folder_horizontal goes on the three browse buttons, minus_circle on the two clear buttons, and information_frame on the info button. A typo here would quietly show the wrong icon.

For tests, a simple check would build the form and assert that each of these buttons has a non-null Image, ideally matching the expected resource in size or pixels. That would catch a button wired to the wrong or a missing resource. Beyond that, a successful build is the main check, because it proves the implicit conversion to Image is valid for all three resource properties.